In the settings dialog's generic field editor, leaving a text box writes its text back into the field even when the user never edited it. If another dialog changed the field meanwhile, such as Flickr's tags, that new value is quietly overwritten by the stale box text. Untouched boxes should leave their fields alone.

Right now every text box's Validating handler calls SetText(field, box.Text) without condition and then shows GetText(field) again. Validation fires whenever focus leaves the box, not only after an edit. So if the user opens another dialog that writes the same field, for example Flickr's tags, and focus then moves out of the box, the box pushes its old text back and the other dialog's change is lost. What is missing is any record of whether the user actually typed something.

I'll store the text the box last showed in box.Tag, both when the box is built and after each validation. In Validating I only convert and write when box.Text differs from that stored text. I still refresh the box from the field every time, so an untouched box also picks up the newer value. I prefer this to subscribing to TextChanged with a dirty flag, because my own assignment of box.Text would set that flag and would need extra bookkeeping. Refused text behaves as before: the box reverts and Tag follows it. The class summary has to say that conversion happens only for a changed box. A test should change the field behind an untouched box, validate it, and check that the field keeps the new value and the box shows it.